Quests that branch into follow-up options, such as the tutorial's second option or the road-choice quest ending at the hermit, skip their closing conversation. After the player picks an option and talks it through, the quest closes without showing its final line, for example "The hermit thanks you for the company and rewards you." The player should see that closing chat, one more click, before "Quest complete!" and the reward. The quest states should also read plainly: "completed" should mean the quest is finished and handed in, not merely waiting to be delivered.

Right now the quest screen has three states near the end of a quest. MidQuest and Completed both mean "not finished yet, go to HandleQuestComplete", and Delivered means actually finished. A travel quest with followUpOptions is set to Completed, and one without is set to Delivered. The Delivered branch drops an option quest whose EndChatShown is false back into Completed. shouldDeliver accepts either Completed or MidQuest, while the inform check treats only Completed as "waiting to deliver". So two names cover almost the same meaning, and the word "Completed" means the opposite of what it says. That makes it easy for other code to test the wrong one, which is probably where the lost end chat comes from.

I'll merge the pending state into MidQuest and let Completed take over Delivered's meaning. In this file that means several things. shouldDeliver checks only MidQuest. The inform guard compares against MidQuest. The switch's finished case becomes Completed and sends unshown option endings back to MidQuest. The separate Completed case under MidQuest goes away. The travel branch picks MidQuest or Completed. Quest.QuestCompleteAndDelivered must set Completed. Any other code that reads these states still needs a look, including whether Delivered stays in the enum at all. One change I need to watch: an ordinary MidQuest quest used to pass the inform guard. Now it does so only when IsAtDestination.

The world tests should pin the visible result. Each option-driven quest needs one extra button click before Continue, the hermit's thank-you line must appear, and "Quest complete!" must still be counted exactly twice.